The test helper `Shows` also matches phone list rows, so the phone-status checks in the approve/revoke test can pass on a label that merely contains the same words. A status check should assert what the first phone's status column actually says. `Shows` should again cover only control text.

`Client.Shows` currently waits until any control's text, or any sub-item of any row in `Phones`, contains the given string. In `PhonesAreApprovedAndRevoked` that means "已批准" can be satisfied by some label elsewhere on the form. That label could be a status line or a button caption that happens to contain those characters. In that case the test never proves the phone row changed. Substring matching across every column and every row is too loose for a state check.

I want a dedicated wait in the test that reads `Phones.Items[0].SubItems[1].Text` and compares it exactly. It should first guard `Items.Count > 0`, because the row appears asynchronously after the `/request` call. It runs through `client.Ui` and `Client.Wait`, like the existing helper. Then I narrow `Shows` back to controls only, so the two kinds of check stay distinct. Other callers of `Shows` that relied on list matching still need a look. The remaining checks here, such as "请先选择一部手机。", are control text.